Across the activities, the Flag column on LeadScanMaster, AttendeeScanMaster and the qualifier entities is written and read as bare integers. 1 means the row still has to be sent, and 0 is used for newly downloaded qualifier questions. Nothing in the code says what these numbers mean, so it is easy to use the wrong value when adding a new save path or sync check. Every place should use one shared named set of flag states, and the stored values and sync behaviour must stay exactly as they are today.

In this activity the lead edit save runs a positional update on LeadScanMaster. It sets the name, contact and address fields and writes the literal 1 into Flag, with LeadId bound last for the WHERE clause. The same literal 1 appears in the other activities. It is written when a new lead is created, when a voice note or qualifier answers are saved, and when the lead is flagged on later saves. It is also read back by the sync-status and pending-scan checks, which query Flag == 1 on LeadScanMaster and AttendeeScanMaster. Qualifier questions are inserted with 0. The meaning of these numbers lives only in comments such as "Flag = 1 ... marks it as qualified" and "rows with Flag 1 ... count as unsent".

I'm switching every one of these sites to the existing enum FalgEnum (the spelling is odd, but it is what the project uses). Added stands in for 1 and NoAction stands in for 0, cast to int because the columns are int. I'm not changing the column type to the enum, because that would touch the SQLite mapping and any data already stored. The positional order of the update parameters has to stay intact, so only the eighth argument changes. I still need to check that FalgEnum.Added is really 1 and NoAction is really 0. Otherwise existing rows would stop matching the pending checks. A test should save an edited lead and confirm that the row's Flag equals 1, that the pending-sync query still finds it, and that the other fields land in the right columns.